The copy constructor of RptItemSummary that takes an IRptItemSummary names its parameter "items", in the plural, even though it receives a single item summary. Anyone reading the constructor or seeing its signature in IntelliSense could think it takes a collection. That is misleading in a reporting entity that other code builds from interface instances. The parameter name should match what is actually passed, which is one item. The constructor's behaviour must stay exactly the same: every member is still copied from the argument, and callers that pass arguments by position keep working unchanged.

The constructor RptItemSummary(IRptItemSummary items) copies every member of the interface into the new instance. That covers Id, ItemNumber, Name, the four account ids, the quantity and cost fields, the buying and selling UOMs, the prices, and the three custom fields and three custom lists. Each assignment reads from the parameter through "items.". The summary comment already says the argument must not be null because its members are read without a check. The only fault is the name: one IRptItemSummary is passed in, not a set of them, so the plural is wrong.

I will rename the parameter to "item" and change each member access in the body to match. The set of assignments and their order stay the same. I also won't add a null guard, even though the comment about the null requirement hints at one. A guard would change behaviour: the exception type and message for a null argument would be different. That goes beyond a naming cleanup, so it belongs in its own change if anyone wants it. The comment's wording does not refer to the parameter by name, so it stays correct as written. The two blank lines before the closing brace are harmless, and I'll leave them alone.

The one real compatibility concern in C# is named arguments. Any caller that writes "items:" when calling this constructor will stop compiling after the rename. Positional callers are unaffected. I need to search the solution for "items:" used with RptItemSummary constructions before I finish. I'll also check for reflection or serialization code that binds constructor parameters by name. Some deserializers match constructor parameters to properties by name, so that is worth a quick look too, though it is probably not in use here.

A test does not need to cover the rename itself. A round-trip test would still be worthwhile. It should build an RptItemSummary from a populated IRptItemSummary and assert that each of the copied members equals the source. That pins down the assignments I touch and would catch a field I mistype while editing the body.